The data-view helpers in the ElviZa.BLL.DB.DataViews namespace have two problems. The data readers fetched to fill result tables are never closed after loading, so connections and readers may linger. Separately, ConvertFilterPredicateExpression only checks for at least two filter entries before it reads entry 16, so short filters can throw an index error. Readers should be released once their table is filled, and the filter conversion should only read entry 16 when the expression actually has it.

In three places a reader comes back from GetMultiAsDataReader or a similar call and is loaded into a DataTable when it is not null, but it is never disposed. Whether the underlying connection closes on its own probably depends on how the reader was opened, and that still needs a look. Either way, wrapping each load in a using block ties disposal to the load. A using statement tolerates a null resource, so the existing null check can stay inside it and the null case still yields an empty table. I prefer this to adding explicit Close calls, because it also releases the reader if Load throws. In the second method the code after the load sets a primary key from _FieldPK.Alias. That works on the table, not the reader, so disposing the reader first is fine.

ConvertFilterPredicateExpression guards with Count >= 2 but then indexes [16]. Any filter with 2 to 16 entries reaches an out-of-range index. The guard has to be Count > 16 so that entry 16 exists. The method is marked Obsolete, but it is still public, so I fix it anyway and correct the comment. A test should pass a predicate expression with, say, 5 entries and expect no exception, then pass one with 17 or more entries and check that entry 16 is still processed.